When the pointer moves over a row or column divider of a form, the form gets told about it more than once. Anything hooked to the form's divider-enter notification, such as arming a divider for dragging or changing the cursor, runs repeatedly for a single hover. A pointer entering a divider should produce exactly one notification to its table, and the same should hold for pointer exit and pointer down.

MonPartingLine implements IPointerEnterHandler, IPointerExitHandler and IPointerDownHandler itself. As far as I can tell, it also adds listener components to its own GameObject in Awake that forward those same pointer events. ExecuteEvents runs the handler on every component of the target object that implements the interface. So one enter probably reaches the line twice, once through MonPartingLine's own method and once through a listener, and onEnterAction fires twice up to the table. I could remove the listeners and keep the interfaces. But the listeners are probably the path the rest of the setup relies on, so I am dropping the three interfaces from MonPartingLine. The events then arrive only through the listeners, and the class comment will say that. I still need to check that nothing casts a line to those handler interfaces, and that the listener callbacks cover exit and down as well as enter.

The test builds a real table through the ItemFormComp factory. It needs a tagged Main Camera, and it runs RefreshColumnRow in preview mode and then RegistWidthHeight so the parting lines exist and are wired to the table. It counts calls to table.onEnterPartingLineAction, sends one pointerEnterHandler event with ExecuteEvents to LeftPartingLine's GameObject, and asserts the count is 1. That catches the double delivery directly. It destroys the camera and page in a finally block so later tests start clean.